Several commands in this module leave the drawing locked once they finish. The layer helpers lock the document and never release the lock. The grouping-by-role command returns early after its "unnumbered parts" and "main part not defined" warnings without ending its transaction or unlocking. Its group filling is also unreliable: the add-to-group command runs later than intended, so a role's group may not end up holding that role's parts. After each command, the document should be unlocked, work already done should be kept, and every role group should contain exactly its own parts.

The three layer methods, both `CreateLayer` overloads and `SaveOriginalLayers`, take a `DocumentLock` from `doc.LockDocument()` and keep it in a local that is never disposed. The lock stays held until the finalizer happens to run, which could be long after the method returns. A `using` declaration on that local releases the lock when the method exits, whether it returns normally or throws. This is the same pattern I'm applying to `DrawTableTSM`. It is smaller than wrapping each body in a `using` block and leaves the indentation alone.

The grouping method has a transaction `tr` and probably takes the Advance Steel document lock near its start. It has two early `return` paths. One follows the warning about unnumbered single parts or assemblies. The other follows the "Main part not defined" warning inside the per-role loop. Neither path ends `tr` or calls `DocumentManager.UnlockCurrentDocument()`, so the document stays locked and the transaction is left open.

On both early paths I'll commit and then unlock, not abort. By the time the second warning fires, groups for earlier roles may already have been filled. Committing keeps that partial work, and the comment next to the "Not defined" comparison should say so. On the first path nothing has been grouped yet, so committing there is harmless and keeps both paths consistent.

The normal exit has a related problem. `tr.Commit()` sits inside the last block before the method closes, and there is no unlock at all. I'll move the commit out of that block to the end of the method and follow it with the unlock. That way every path that runs to the end commits and releases the lock. I still need to confirm that the lock is taken in this method, so the unlock is balanced.

The group filling is the real functional bug. The code selects the role's parts with `Utils.SelectObjects` and then calls the COM `ActiveDocument.SendCommand`. That call probably doesn't run synchronously inside a running command; it waits until the current command has finished. By then the loop has already cleared `objIDs` and moved on, so the add-to-group call can act on another role's selection or on nothing. I'll switch to `Editor.Command("._AstM11CommAddToGroup", "\"" + roleName + "\"")`, which runs immediately while this role's parts are still selected.

`Editor.Command` only works in document context. The marking code elsewhere moves the other way, to `SendStringToExecute`, precisely because that command runs in application context. So I need to check that this command is not registered with a session flag. I also need to check whether `ACADapp` becomes unused after the switch.

A test should cover three cases on a fully numbered model:
- Each role group ends up with exactly that role's parts, and no part leaks into the next role's group.
- With an unnumbered model, both warning paths leave the document unlocked, so a following command can edit the drawing.
- Calling `CreateLayer` several times in a row leaves no lock held.